PupilItem carries redundant local aliases that only copy its own fields. In baseShow there is an unused copy of role. In the type-dependent display, pupil shadows role and gangs shadows this.gangs. These copies add noise and make readers wonder whether a different object is meant. The display code should read the fields directly. What appears on screen must not change.

In baseShow, `Role r = role;` is assigned and then never read. Every following line already uses role. In the type-dependent branch, when type is 1, I have `Role pupil = role;`, and every label comes from pupil: name, the gang name looked up through GlobalDataMgr.Instance.gangs[pupil.SuoShu], getJingJie(-1) and getZhanLi(). Otherwise I have `Gangs gangs = this.gangs;`, a local with the same name as the field it copies. Each alias points to the same object as its field, so nothing depends on them. They just make the method harder to follow.

My plan is to drop all three locals and reference role and gangs directly. I considered keeping the aliases and using them more consistently, but that keeps the indirection with no benefit. The behaviour is identical because the locals are plain reference copies taken just before use. Inside the else branch, an unqualified gangs will now resolve to the field rather than a local. That is the same value. The renMing "da" alias in Gangs is the same kind of cleanup, so it fits to do them together. A check should confirm that the name, action, grade and equip texts render the same for both item types.